The interlock display method SetIrState uses names that hide what they hold. The position to check is stored in strDownAddr even when it holds the up-load location. The machine index it finds is called zone4. Elsewhere the project already calls that same index nMachineCheckNum. These names slow down anyone reading the lock-label logic, and they make it hard to see that this code and the alarm code read the same IL_STATUS entry. The code should read consistently, with names that say what each value is. Behaviour must not change.

SetIrState picks a location from the job state. It starts from jisi.strUP_LOAD_LOC, keeps that location for "up", and switches to jisi.strDOWN_LOAD_LOC for "down". It passes that location to SeekMachineZone and returns early when the result is -1. Otherwise it uses the index into initIn.IL_STATUS and initIn.IL_SIDE to set either lbl_IL_Pick or lbl_IL_Car, depending on mach_gbn. The logic is fine. The names are the problem. strDownAddr holds the up location in two of the three paths, so "Down" misleads. zone4 suggests a fixed zone number, but the value is a looked-up machine index.

Elsewhere the alarm code indexes initIn.IL_STATUS with nMachineCheckNum. Using that same name here shows that both places read the same kind of value. That is better than inventing yet another name. For the location I'll use strCheckPos, since it is just the position being checked, whatever the direction. I'm not restructuring the branches. The "up" branch repeats the default, but removing it would be a structural cleanup. This pass is meant to be rename-only, and the Korean comments mark each branch's intent.

The edge cases must stay exactly as they are. A -1 from SeekMachineZone must still return before either label is touched. A status other than "L" or "R" must still leave the label alone. A side other than "L" or "R" must still keep the previous text while the colour changes. The renamed locals are local to this method, so nothing outside depends on them. The same cleanup is going through other misspellings in the project: NivigatorDisp to NavigatorDisp, intAlramCount to intAlarmCount, strDxtype to strDxType, and the setPlcae parameter to setPlace. Every caller and every declaration of those members has to be updated together, or the build breaks. Common.strDxType may clash or need care if other files refer to the old casing, so that needs a look.

No new test is needed for the logic. A compile of the whole project is the real check, because renamed members surface as errors. A light test could set up IL_STATUS and IL_SIDE and check that both label outcomes are the same as before for each mach_gbn, each status and each side. It should also cover the -1 early return leaving the labels untouched.